The export and report commands all share one background worker, and only the first command run in a session hooks its job onto it. After that, every other button reruns that first job. For example, clicking the ProPricer export after an ACEIT export produces the ACEIT file again, and the attribute and resource-loaded report buttons do the same. Each button should always run its own job, no matter which commands ran before it or in what order. Running the same command again should run its job once, not twice. Progress reporting and the completion handling should keep working as they do now.

Today the commands that use aceitWorker share one guard, aceitWorkeSet. The first command to run sets it and attaches three handlers: ProgressChanged to Worker_ReportProcess, RunWorkerCompleted to Worker_AceitExportComplete, and DoWork to its own job. That job is GenerateAcitImportFileWork, GenerateProPricerImportFileWork, AddAttributeWork, or the private GenerateResourceLoadedReport overload. Every later command sees the flag already set, skips the block, and calls RunWorkerAsync(myEng). The worker then runs whatever DoWork the first command left behind. That is the bug: the shared handlers belong behind a one-time guard, but the job does not.

I will leave the progress and completion handlers behind the flag, since they are the same for every command. I will also update the flag's comment to say that it now covers only those two. The DoWork job I will swap on every run through one small helper. It removes the handler currently stored in a field, stores the new one, and attaches it. I considered giving each command its own BackgroundWorker, but the completion and progress code is written around aceitWorker, so that would spread further. I also considered adding every job once up front, but DoWork is multicast, so one run would then execute all of them. Keeping a single field for the current job makes the swap explicit, and it is the only place that changes DoWork.

On edge cases: on the very first run the field is null, and removing a null delegate is a no-op, so no special case is needed. If the same command runs twice, its handler is removed and re-added, so it still appears once. For GenerateResourceLoadedReport, the method group passed to the helper still resolves to the private overload, because the parameter is a DoWorkEventHandler; I will keep the comment explaining that. I still need to check what happens if a button is clicked while the worker is busy. Swapping DoWork then would not affect the job already running, but RunWorkerAsync would probably throw, which the existing handling may or may not cover. The ordering comment about setting WorkerReportsProgress before RunWorkerAsync stays as it is.

A test should run two different commands one after the other on the same view model and check that the second command's job ran, not the first's. It should also run one command twice and check that its job executes exactly once each time. Finally, it should cycle through all four commands in a non-default order, to confirm that progress and completion still fire exactly once per run.